Remote assistance does not carry a session end to end. Data from the staff's viewer reaches the relay, but nothing the relay sends back reaches the viewer or the customer's sharing session. The sharing side's listener gives up almost at once if no connection is already waiting. The staff/customer role also arrives asynchronously, so the main window can register before it knows which role it has. I want both sides to relay packets in both directions, the sharing listener to wait for its session, and the role settled before registration. The tests should prove this whole flow in one scenario.

Right now the identity check and the assistance flow are two separate test classes. RulesRemoteAssistanceIdentityTests calls GetUserIdentity, waits on a TaskCompletionSource for up to twenty seconds, and checks that account 10002 is type 1 and 10001 is type 0. RulesRemoteAssistanceTests then ignores that and hard-codes "0" and "1" as the roles in every request. Its relay check is one-way. A bare TcpClient stands in for the customer's end. The viewer writes into the staff's RemoteHelper.Listen, and the test decodes a single "SinglePkgRequest" Tars packet with UnpackingTool to find the bytes in PipeData. Nothing checks the return path, and the sharing side's RemoteHelper is never used.

That gap hides the real faults. In the connect path, the local-to-relay forwarding runs through SelectTCPClient(tcpclient, sendclient, false), but nothing unpacks the relay's packets back to the local client. The listener used for sharing has the same problem. It also polls with 3000 microseconds, which is 3 ms, so unless a connection is already pending, the accept loop never runs. The role has a similar issue. GetUserIdentity goes through BeginGetSingle, so MainWindow.get_info can read the role before the callback has set it.

On the RemoteHelper side, I add a reverse task in both places, SelectTCPClient(relay, local, true) started with Task.Factory.StartNew next to the existing outward call. The outward call stays on the current task. I change the poll to -1 so the listener blocks until a session connects. I still need to check that CloseTool actually ends a listener blocked there. For identity, I make GetUserIdentity answer through GetApiData with a 10000 ms timeout and invoke the callback before returning. This matches how get_info uses it: call, then read. The other option was to keep it async and have get_info wait on a task. Making the call synchronous keeps get_info unchanged, and the test can then assert on the role straight after the call, with no wait.

Because the role now comes from the identity service, I merge the two classes. The assistance test joins the "DataCenter" collection, takes the DataCenterFixture and HttpStandInFixture, and loads service addresses in the constructor. A Role helper calls GetUserIdentity and records Type only when code is 0. It asserts the result is not null, which also proves the callback ran before the call returned, and it feeds the result into every Request. A failed lookup or null data then fails loudly instead of sending a wrong role.

For the relay, I use both helpers against the relay address from FinishConnect: sharer.ListenShare on a free session port and helper.Listen on a free viewer port. ListenShare binds on its own task, so connecting right away can race it. I retry the connect on SocketException until the deadline, with a short delay between tries. Stream reads can return fewer bytes than asked, so I replace the packet decoder with a loop that reads exactly the expected count and fails if the relay closes. Both helpers are closed in a finally block so a failed assertion does not leave listeners running.

The test then pins both directions. Bytes 1, 2, 3 written by the sharing session must arrive unchanged at the viewer, and 7, 8, 9 from the viewer must arrive at the session. The earlier checks stay as they are: the codes are issued, the call push arrives, the status reads Connecting, and the relay entries list loopback. The staff code is now requested under the role the identity service reports.